Closing the main window while a restore is running does not work properly. The restore loop pumps messages and takes the quit, so the app either stays open or dies mid-run. Closing during a restore should behave as it does during a backup: the window hides, the restore stops, and the app quits once the restore has ended.

ApplicationClose saves the window's size and place, then sets bCloseAfterBackup from bBackupIsRunning alone. If a backup is running, the window hides, and pictBackup_Now quits once the run ends. A restore gets none of this. Its loop in ExecuteThread pumps messages just as a backup's does and would take the quit, but bRestoreIsRunning is never consulted. The cleanest fix reuses the same flag: ApplicationClose also defers when bRestoreIsRunning is set, and RunRestore calls ApplicationClose again after cont_Restore returns if bCloseAfterBackup is set. I'd rather not add a separate restore-close flag, because the close logic should stay in one place.

There is a catch. RestoreEnd currently clears bRestoreIsRunning, and if that happens before the second ApplicationClose, the close simply quits, which is what I want. But if the flag is still true at that point, the app would hide again and never quit. So the flag needs to be cleared when the run returns, which UIRestore probably handles. RestoreEnd stops touching it, and I need to check that UIRestore really does clear it. A test should close the app mid-restore and confirm there is no summary dialog and that the process exits exactly once.